The shared Word add-in library has reorganised its document-map types, and this add-in no longer compiles against it. The add-in should build against the updated library again. Header flattening and section handling must behave as before. No user-visible change is intended.

Two places in this file read `docInfo.DocumentMap` into a local declared as `Map`. One is the section-moving path next to `mapping.GetMappingById(targetSectionId)`. The other is the routine that calls `GetFlattedHeaders(documentMap.Headers, flattedHeaders)`. The library's `DocumentMap` is no longer a namespace holding `Map`. Other files now import it with `using static`, so it is probably a type with nested members. The value it hands back is now typed `DocumentMapInfo`, so the old declarations fail.

I could switch to `var` or add an alias. Naming `DocumentMapInfo` explicitly is clearer, and it fits how this file already spells out `PRILATO.Common.XbrlMapping.Mapping`. I still need to check two things. First, that `Headers` exists on the new type with the element type `GetFlattedHeaders` expects. Second, that any nested `Section` type does not clash here, since another file needs an alias for that. The build is the main check. A test with a sample document should also confirm that the flattened header list is unchanged.